If the plan service call throws while the plan list is loading, the list stops loading entirely. Later scrolls, searches and filter changes do nothing until the view is recreated. A failed page load should not block later loads.

Load sets the reentrancy guard `flag` to true, increments `pageIndex`, clears `List` when the index reaches 0, calls `_planService.GetList`, and appends the results. It only sets `flag` back to false on the last line. If `GetList` or anything after it throws, `flag` stays true, and every later call returns at the first check. The same pattern sits in the sibling workout and plan view models, so I'm fixing them together with a try/finally around the body and `flag = false` in the finally. I'm not catching and swallowing the exception here, because how errors get reported is up to the caller.

`pageIndex` has already moved forward when a failure happens, so the next load asks for the following page. Whether to roll it back still needs a look, and I'm leaving it as is for now. A test should make the service throw once, then confirm that a second Load reaches the service again and fills `List`.